The LQCDBurner wrapper is harder to read and maintain than it needs to be. The constructor allocates its native block with a hard-coded byte count of 44 that has no stated link to the real size of LQCDBurnerImp, so the count can silently drift if that struct ever changes. Local names such as tempMImp and a redundant re-read of m_Imp also obscure the ownership flow. The cleanup should leave construction and disposal behaving exactly as they do today.

Today Dispose takes m_Imp under Monitor, nulls the field, and then releases one reference. If ref_count_release returns zero, it calls DestroyLQCDBurnerImp and frees the block. The constructor calls Module.@new with a literal 44u, hands the block to the native constructor, and frees the raw block in the finally if construction throws. It then stores imp into m_Imp, reads m_Imp back into impRef, and add-refs that. The magic 44 is the real hazard, because nothing ties it to the struct. I'm replacing it with sizeof(LQCDBurnerImp) so the allocation follows the type. That should give the same number if the struct really is 44 bytes, but I still need to confirm that. I'm making the matching change in MPEGExportParameters, which uses a literal 272u, and I'm renaming the unclear Module.wh there to ConstructVideoExportParameters.

The rest is naming. The local in Dispose becomes imp. The constructor add-refs the local imp directly instead of reading the field back, which is equivalent because m_Imp was just assigned from it. I'm dropping the "44-byte" wording from the finally comment. I'm not adding any locking or reordering, so the null checks and refcount sequence stay as they are. A test should construct and Dispose twice, checking that the second Dispose is a no-op. It should also assert that sizeof(LQCDBurnerImp) and sizeof(VideoExportParameters) match what the native side expects.